When a player taps the buy-hints button and the "Buy 20 hints for 0.99$?" question appears, the level keeps running behind the prompt. The game should freeze while the purchase question is open and resume normal speed once the player confirms.

Right now, tapping "HelpButtonBuy" checks InAppBilling.IsBillingSuported() and, if billing works, sets questionType to "help_buy" so the question appears. Nothing pauses the game, so the level keeps running under the dialog. Other question prompts in this class probably already pause the game in a similar way. I'll add a BuyWorldHelpPause() call where the help_buy question is opened. I'll also add a matching BuyWorldHelpPauseEnd() call at the start of the confirm branch, right before the "InAppBillingYep" log and the DummyBuy call, so the game resumes whatever the purchase result is. Putting the pause end before the purchase logic means a failed or successful buy both leave the game running.

The AndroidBillingNoSupport path should stay unpaused. The cancel path also needs a look so it restores time too. The purchase test should assert that Time.timeScale is 0 while the question is showing and back to 1 after clicking "HelpButtonBuyYep", once the dialog is gone.